In the test harness the main menu scene also carries the level menu's CarPhysics GUI. With both present, the level menu's car slider, which sets the selected car, probably competes with the car selection screen. So picking a car with the arrows on the main menu may not leave that car as GameControlManager.SelectedCar. The level menu should be its own loadable scene, and the main menu should contain only the mode menu and the AI demo. Tests should show that on the main menu the selected car follows the car on screen.

Today the MainMenu builder calls ModeMenu, AiCarDemo and then adds a CarPhysics on a "LevelMenu" object. The level menu tests rely on CarPhysics's slider setting the selected car. With that component in MainMenu, I expect its slider value to overwrite SelectedCar alongside ModeSelectionManager's swipe logic. That would make the car screen's choice unreliable. The level menu tests also build their own CarPhysics by calling Scenes.Add into whatever scene is current. That hides the fact that it belongs to a separate scene.

I'll stop adding CarPhysics in MainMenu. Instead I'll append a "CarPhysics" scene to the build order after Level_20, with a builder that adds CarPhysics on "LevelMenu". The level menu tests then load that scene with EngineHost.Load instead of adding the component directly. In the button test the load has to happen before Builders.Clear, because the clear would otherwise remove the builder the load needs. Clearing afterwards keeps a clicked level from actually building. The demo script should show the car screen on MainMenu, then load CarPhysics, move its slider, and click Level 1. Its messages should name CarPhysics rather than MainMenu.

For the new test I'll extend the CarScreen helper with an optional scene name. When the name is given, the helper loads that scene and takes the ModeSelectionManager from the object of that name. Otherwise it keeps building the bare mode menu, so the existing tests are unchanged. The test opens the car screen in MainMenu, calls ChangeCar(3), and runs one second. It then checks that Car4 is shown and that SelectedCar is 3, which pins down that nothing else in the scene rewrites the choice.